Changing the size of an existing metric nut by giving a plain number does not work. For an ISO 4032 M12 nut, asking for size "8" should turn it into the M8 nut with part number "ISO 4032-M8-8.8". Today no row is found, because the "M" prefix is added only for inch nuts. The thread pitch is also read the wrong way round for every nut type: metric rows hold the pitch and inch rows hold threads per inch. Nuts saved without a unit should count as millimetres, as ScrewNoHead treats them. An unknown size such as "7" must still fail and leave the nut as it was.

In the size-change path, Nut builds strNewMeasure and looks it up in the library data. Before the lookup it adds an "M" to the key when m_iUnit is ICUnit.IC_INCH and the key does not already start with "M". The comment says this matches the codes built in PreUpdate. Those are metric codes like "M8", and inch rows are keyed by fractions like "1/2". So the condition is reversed. A metric nut given "8" is looked up as plain "8" and nothing is found. An inch nut given "1/2" is looked up as "M1/2", which probably does not exist either.

The pitch reads have the same inversion. Every nut style (plain hex, flanged, slotted, castle, ring nut with holes, and the others) has a block shaped the same way. When m_iUnit is IC_INCH, the pitch column is converted directly with ConvertToSceneUnit. Otherwise the else branch, marked "Elimino 25.4 dividendo val 1 per il passo", turns the column value into a pitch by division. That division only makes sense for threads per inch, so it belongs to inch rows. Metric rows hold the pitch itself and should take the direct conversion. Bolt already reads it that way, so I'll follow Bolt. Flipping the condition to icUnitMetric keeps both branches as they are and only routes each unit to the right one. I prefer that to rewriting each branch, because the column index differs from style to style (6, 8, 11, 14). Touching only the condition leaves those indices untouched.

I also looked at whether to base the prefix choice on the key's content instead of the unit, for example by prefixing any key that is purely numeric. That would guess at what the user meant. The unit is already known on the shape, and Bolt and PreUpdate build codes from the unit, so I'll keep the decision on m_iUnit.

The default unit matters here too. When reading the shape's variables, a value of IC_NONE is currently replaced by IC_INCH. With the corrected conditions, an older nut saved without a unit would then skip the prefix and use the threads-per-inch division, even though the library rows are metric. ScrewNoHead treats a missing unit as millimetres, so Nut should do the same and default to icUnitMetric. Bolt and ScrewNoHead probably need a look to make sure their own default and pitch reading agree with this. I'm inferring that from the comments rather than checking it here.

For edge cases, a key the user already gave as "M8" must not become "MM8", and the existing StartsWith check already prevents that. An unknown size must still fail: ChangeMeasure should return False and leave the shape as it was, including its BOM part number. Inch nuts must keep their fraction keys without any prefix. Separately, the dialog's norm combo probably needs to select its first norm when the type changes. Otherwise a nut built straight from the dialog may have no norm, and the test depends on that.

The test should build an ISO 4032 nut at M12 through the dialog on the nut tab. It then calls ChangeMeasure with "8" and checks that it returns True and that the BOMPartNumber becomes "ISO 4032-M8-8.8". After that it calls ChangeMeasure with "7" and checks that it returns False and that the part number is still "ISO 4032-M8-8.8". That pins down both the metric prefix and the rule that a failed lookup leaves the nut unchanged. A pitch assertion on a metric nut would also be worth adding, so the thread rows can't regress on their own.